In the project tree's right-click menu, the "업로드" (Upload) entry does not upload anything. Clicking it behaves like "다른 이름으로 저장" (Save As), so users who want to upload a project get a save-as flow instead. Upload should run its own action and be handled as a separate menu item from Save As, so both entries do what their labels say.

When the project context menu is built, the upload item is created through MakeMenuItemEx with Menu_Tree_ProjectNameSave, the same id as the Save As item just above it. The comment on that line explains the result. Because the id is a duplicate, MakeMenuItemEx does not register the upload item in Menuitems, and its click reaches MenuLink with the Save As id. So MenuLink cannot tell the two entries apart, and anything that looks up items by id in Menuitems sees only Save As.

I could try to tell them apart inside MenuLink by comparing the header text. That would break as soon as the localized resource strings change, and the upload item would still be missing from Menuitems. The cleaner fix is to give the upload item its own id, Menu_Tree_ProjectUpLoad. Its label, tooltip and empty shortcut stay as they are. I still need to confirm that this id is declared, that its value does not collide with any other menu id, and that MenuLink has a branch that starts the upload. If any of these is missing, the menu item will do nothing instead of doing the wrong thing. A test should check three things: clicking Upload sends the upload id to MenuLink, Save As still sends Menu_Tree_ProjectNameSave, and both items are registered in Menuitems.